Enemy shooters fire on whole-second boundaries rather than at their configured fireRate. A half-second rate can give one shot and then another on the very next frame, or a wait until the next whole second. SimpleALStandShoot and its sibling enemy scripts should space shots by fireRate exactly.

In SimpleALStandShoot, nextFire is declared as an int. The cooldown is stored as (int)(Time.time + fireRate), so the fractional part is thrown away. At Time.time 12.7 the sum 13.2 becomes 13, and the next shot waits only until Time.time passes 13, which is about 0.3 s rather than 0.5. Early in play the effect is worse: 0.125 plus 0.5 truncates to 0, and the `!(Time.time <= nextFire)` check passes on the very next frame. Gaps between shots therefore wander instead of matching fireRate. Rounding more carefully would not help. The cause is the int field, so I am making nextFire a float and storing Time.time + fireRate directly.

The same pattern appears in EnemyRifalStand, EnemyRifalStandTower and SimpleAL, so they need the identical fix. Tests should pin down that a second bullet does not appear after about 0.4 s but does by about 0.6 s, and that an adjacent frame does not fire twice.